The netscript launcher's optional command-line arguments don't match the SolbeTra.netscript2 convention. Today the third argument defaults to GalviRen.dll, and the fourth and fifth are read as a namespace and a references list. Users expect the default library to be SolbeTra.dll and the fourth and fifth arguments to carry parameters and a connection string, as in SolbeTra.netscript2, so scripts launch consistently with that tool.

Right now the launcher reads comando_linea[2] as the DLL and falls back to "GalviRen.dll" when it is missing. It reads index 3 into Namespace and index 4 into Referencias, and index 5 is the working folder, defaulting to the launcher's base directory. Referencias goes into CanalGalviRen.RunAssembly in the slot just before the true flag, and Namespace goes into the slot just after it. The script path, comando_linea[1], is the last argument. So callers who write their arguments in SolbeTra.netscript2's order end up with parameters treated as a namespace and a connection string treated as references.

I'll keep the argument count checks as they are and keep positional parsing. I'll change the default library to "SolbeTra.dll" and rename the two locals to Parametros and ConnectionString. They go into the same RunAssembly slots, and I'm assuming those slots are where that overload expects a connection string and parameters. I should check the RunAssembly signature to confirm that. The comments need updating too, since they describe the old positional meanings and relative references. A test should confirm that with only two arguments the library resolves to SolbeTra.dll, and that the fourth and fifth arguments reach the parameter and connection-string positions.